Entry nodes (CEntryNode, CResExtendEntryNode, ResEntryNode) take an optional BPManager, but constructing one without a manager throws a NullReferenceException. Setting its Method does the same. They should build standalone, with an empty target slot, so tests and tools can create them without a live manager.

In CResExtendEntryNode the constructor defaults manager to null and passes it to the base. It then reads this.bpManager.InstanceGO to fill input slot 0. The Method setter does the same when it inserts the target GameObject at index 0, ahead of the method's parameters. With no manager, both places dereference null. The sibling entry nodes have the identical pattern, and one even carries a comment admitting that the node cannot be built without a manager. I could drop the default and make the manager required. But the optional parameter states the intent, so I'll use bpManager?.InstanceGO in every spot and leave the target empty.

oldBindGameObj still holds the CInputProperty, so the first ChangeComponent behaves as before. Whether Play and ChangeComponent tolerate a null target when a manager is attached later probably still needs a look. The same null-conditional goes into the other two entry node classes, and the stale comment gets replaced. A test should build each node without a manager and set a Method, then assert that slot 0 is null. For the extended node with OnMessageReceiverPro, it should assert that both inputs are null.